In the PathFindCheck debug test, the coroutine that makes both sides invincible flips the player and enemy invincibility flags rather than forcing them on. If it runs a second time, for example after a break, invincibility switches off and the automated check is disrupted. Both sides should stay invincible however often it runs.

Right now, after the three-second wait, the coroutine negates BtlDebugParam.DBGPRM.DEBUG_PL_MUTEKI and DEBUG_EN_MUTEKI, then sets m_timer_infinity to true. The timer line is idempotent, but the two negations are not. Each call flips invincibility, so calls alternate between on and off. If the test restarts this setup after a break, the second call switches invincibility back off, and units can die partway through the check. Assigning true makes the coroutine idempotent and matches how the timer flag is already handled. I don't want a toggle guarded by a "first call" flag, because that adds state just to reach the same result.

SkillUseCheck has the same toggling pattern, so I'm changing it the same way. In SkillUseCheckPassiveAttack, the break log reads skill_data.key.id after skill_data has been reassigned from IsPassiveAttack, so I'll keep the earlier value for that message. A test should run the setup twice and assert that both flags are true afterwards.